Several feature-copy and helper routines in the checker UI's GIS utilities misbehave on ordinary edge cases. If a source feature's geometry can't be assigned, the copy loop crashes or spins forever instead of skipping it. Features still buffered at the end of a batch are sometimes never written. A field-lookup helper returns a stale value instead of a clear "not found". Creating an output feature class fails outright when the named feature dataset does not exist. All of these should behave robustly so copies finish completely and missing inputs are handled quietly.

In the copy loop near line 1287, after assigning pGeom to fTargetBuffer.Shape, the code checks whether Shape is null and then dereferences fTargetBuffer.Shape.SpatialReference inside that same null branch. That is a guaranteed null-reference failure. Even without it, the `continue` skips the NextFeature call at the bottom of the loop, so the same feature would be retried forever. The right behaviour is to advance fSourceFeat with fSourceCur.NextFeature() before continuing and drop the meaningless spatial-reference comparison.

In the two insert-cursor loops (near line 2706 and line 5017), the code flushes and resets nCount only when the batch fills up. Whatever is left in the last partial batch is never explicitly flushed before StopEditOperation and StopEditing. I'll add a final fTargetCur.Flush() guarded by nCount > 0 so the tail is written without an extra flush on an empty batch.

The field lookup around line 3216 returns pField once the loop runs out. Depending on how pField was set earlier, that can hand back a field that doesn't match, so callers can't tell a miss from a hit. Returning null makes the miss explicit. Callers that use the result without a null check still need a look.

OpenFeatureDataset throws rather than returning null when the dataset is missing, so the existing `pFD != null` fallback to the workspace root never runs. Wrapping the call and treating any exception as "absent" makes that fallback work as the comment describes.

Tests should cover these cases:
- a source with a null or unassignable geometry finishes and skips it
- a feature count that isn't a multiple of the batch size copies every feature
- a lookup of a nonexistent field yields null
- an output into a missing dataset lands in the workspace